After the serial port is closed and then reopened from the toolbar, every device reply shows up more than once in the console. For example, sending "SI" prints the device information twice. Reopening the port should behave exactly like the first connection, with each reply delivered and displayed once, so the console output stays readable and anything that parses replies is not fed duplicates.

Reopening the port probably registers the same listener on the port object again. Right now registerListener simply adds the listener to the listeners list under the lock, with no check for whether it is already there. After a close/open cycle the form's listener is in the list twice, and every incoming reply is dispatched to it twice. I could try to unregister on close instead, but that relies on every close path getting it right. Making registration idempotent covers every caller: inside the same lock, I only add the listener if listeners does not already contain it. Contains uses default equality, which here is probably reference identity and is what I want. I also note on the method that re-registering still yields a single delivery per reply.

The existing test only checks the close/open state and the port refresh. I am extending it so that, after reopening, it sends "SI" through the console input, waits for the console to end with the device information followed by the prompt, and asserts the information appears exactly twice in total. I am moving the device-list refresh after that check so the count is not disturbed.